The ADN component test for invalid inputs only checks that some single error appears, so a case can pass for the wrong reason. The negative-index case also gets three targets, so a target-count error could satisfy it. Each invalid input should be isolated and checked against its own error.

Right now the loop runs three bad-input cases. Whenever the input index is 0, it feeds three copies of target into input 1. The case with index -1 therefore also has a one-index, three-target mismatch. Two different faults are present there, and the test cannot tell which one the component reported. The check is only that exactly one error message exists, and that is true whatever the text says. A broken negative-index check would go unnoticed.

I want each case to carry two things of its own: how many targets to feed, and a fragment of the error text it must produce. The tuple then holds index, values, target count and expected substring. Input 1 is always set with Enumerable.Repeat(target, targets), so the special case for index 0 goes away. Only the two-index case gets three targets. The assertion uses Assert.Contains on the result of Assert.Single, so it still requires exactly one error and also checks its wording. The fragments are "finite and non-negative", "index -1 must be non-negative" and "target count must be 1 or match". I still need to confirm the component emits those exact phrases. The restore step after each case stays as it is, so later cases start from clean inputs.